In the drag-and-scroll test for the main form, the private `timer1` field is fetched by reflection again every time it is checked, including inside the polling lambda that runs on each pump iteration. This makes the test noisy to read and repeats the same lookup. The test should read cleanly while checking exactly the same behaviour.

Right now the test reads `scroll`, `pnContenedor` and the `pnBarra` height once at the top through the `Campo` helper. The `timer1` field is the exception. It gets looked up with `Campo<System.Windows.Forms.Timer>(fm, "timer1")` inside the `Bombear` wait condition, which is re-evaluated repeatedly for up to the 10000 bound. It is looked up again in the `Assert.IsFalse` that follows. That reflection call is long and duplicated, and the wait condition hides what it is actually waiting on.

I'll fetch the timer once alongside the other fields, into a local `timer1`. Then the wait condition and the assertion can both use `timer1.Enabled`. This assumes the form doesn't swap out its `timer1` instance during the test. That is probably true for a designer-created component, but it's worth a quick check in the form code. Nothing else in the file needs to change. The assertions stay the same: `pn.Top` ends up greater than 39 and the timer ends up disabled after `DragEnter`.